Editing a PIT entry is not covered by a test today. The behaviour users rely on needs to be pinned down: the edit screen should load the entry's current name and taxpayer, and saving should store only those two fields. The local status and the original XML must stay untouched, and the selection list should refresh to show the new name.

Nothing in this test file exercises PitEditViewModel today. Other tests cover adding files, but editing rides on controller code nothing checks. That code is GetPitEditViewData, the SaveCommand, and the refresh of an already open PitSelectionViewModel. A regression there could quietly overwrite statusLokalny or xmlorig, or leave the list stale. Users would see either problem before we did. I only add a test. I build it the same way as its neighbours: PamiecPitService with a single seeded Pit, plus TestPitController. I create the selection view model first with all three filters set to "WSZYSTKIE", so the test can see whether saving reloads a list that is already live.

The test has to pin down four things. The edit data loads the stored taxpayer "KOWALSKI JAN". After I change Nazwa and Podatnik and run SaveCommand, the service record carries "b.xml" and "NOWAK ANNA". statusLokalny is still "PODPISANY" and xmlorig is still "<Deklaracja/>". The list's single item reads "b.xml". I assume the seeded record gets id 1 in the in-memory service, which is probably how the existing tests address it. That still needs a look.